HuoDongMultiLoginManager wraps the result of HuoDongManager.AddActivityData_Multi in a cast to bool even though the method returns bool. The same pattern of no-op casts runs across the codebase. These casts should go so the code reads cleanly without changing behaviour.

In HuoDongMultiLoginManager, the return statement casts the result of Singleton<HuoDongManager>.Instance.AddActivityData_Multi<HuoDongMultiLoginPanel, MultiDayLoginActivity>(...) to bool. The enclosing method returns bool, and the identical cast is being dropped at the sibling call in HuoDongZhaoMuManager. So AddActivityData_Multi probably already returns bool and the cast does nothing. It adds noise and could hide a real type mismatch if that signature ever changes. I'll drop the cast and leave the arguments untouched: hudHuoDong, activityDatas, the two (int)HuoDongType.MultiLogin values, the panel name and the red point type.

I'm not touching the enum-to-int casts on HuoDongType. Those change the type and are probably needed for an int parameter. The same cleanup is going through other files. It only drops casts that appear redundant and leaves the ones that matter, such as (int) truncating the win rate. After the change, the file should still compile and the multi-day login activity should still register as before.